Every type that implements IStateGraphNode has to be declared partial, so that generated code can add members to it. Today KraidBehavior and its nested PartJoining are plain sealed classes. Any generated part for these node types has nowhere to attach, and the build fails or the nodes go without it.

PartJoining is a private nested class inside KraidBehavior and implements IStateGraphNode. The same need runs across the codebase: AudioEvent, KnockbackLaunch, StateGraphName, ListStep<T> and many other node types are being marked partial at the same time. That points to a source generator that emits a partial declaration for every IStateGraphNode. For a nested type, C# requires every enclosing type to be partial as well, or the generated declaration cannot reopen the nest. So KraidBehavior itself has to become partial, even though it is not a node itself as far as these lines show.

The alternative is to keep the generator away from nested private types, or to move PartJoining out to top level. That would break with the comment, which explains why PartJoining is nested under the behaviour. Adding the modifier changes no runtime behaviour. A clean build is the real test. A further check could confirm that PartJoining gets its generated members despite being private.